On screen S61 (organization hierarchy) pressing help does not open that screen's help topic, and the S73 and S75 popups behave the same way. Each of these screens should open its own help page, so users reach documentation relevant to what they are editing.

S61OrganizationHierarchyViewModel is a ContextAwareViewModelBase that also implements IPopupViewModel, and it declares no help context. Whatever resolves help for the active view model therefore probably falls back to a generic topic, or to none. Other screens probably carry a HelpContext attribute that points to a HelpContexts entry, so the fix is to tag the class with HelpContexts.ScreenS61. I would rather follow that declarative pattern than override a member or register the mapping elsewhere. I still need to check where HelpContext and HelpContexts live. This file imports VALMEBEX.Client.Framework but not FM.Client, so I add that using.

The same gap exists in S73DefaultPrescriptionTypeViewModel and S75EditPrescriptionProtocolViewModel. They get ScreenS73 and ScreenS75, and S73 needs the VALMEBEX.Client.Framework import. I need to confirm that the three constants exist. A test should check that each view model type carries the attribute with the expected context value.